The string and numeric storage methods chosen in the Project Setting dialog do not survive saving and reloading a project. The dialog records one set of values ("from upper byte"/"from lower byte" for strings, and "from upper word", "from lower word" and "from upper word excludes" for numbers). The project serializer tests for and restores a different, unrelated set of values. As a result, a user's choice can be written with the wrong bits or read back as a value the dialog does not recognise. Both sides should agree on one meaning for each option so settings round-trip reliably.

The dialog event handler maps `cboStorageForString` index 0 to `eStorageMethodOfStringData.ASCII` and every other index to `Shift_JIS_1Byte`. It maps the three localized numeric strings to `SignedBinaryBackward`, `SignedBinaryForward` and `BCD`. The serializer uses other members. It clears bit 5 of `m_ExtendedRangeStruct1.Miscellany` only when the string method is `Normal`, and on load it restores `Normal` or `Fraction` from that bit. For numbers it writes `Endian = 2` only for `BEByteSwap`, and it maps `Endian == 0x02` back to `BEByteSwap`. So "upper word excludes" from the dialog (currently `BCD`) never matches the condition that produces `Endian = 2`. On load, a value comes back that the dialog's own mapping never produces. The string choice has the same mismatch around bit 5.

The cause is that the enum members say nothing about what the options mean, so each side picked its own. I want one set of members named after what the dialog offers: upper/lower byte for strings, and upper word, lower word and upper word excludes for numbers. Both the dialog and the serializer will use them. I could instead make the serializer check `ASCII` and `BCD`, but that keeps names that describe encodings the setting is not about, and it invites the same drift again. I keep the existing spelling "FORM" in the upper-word-excludes name consistent everywhere, even though it is odd.

The on-disk encoding must not change. Bit 5 clear still means the upper-byte string method and bit 5 set means lower byte. `Endian` value 2 still means upper word excludes. Files saved earlier therefore load with the same bits, just into the correctly named members. The parts of the `Endian` mapping for the other numeric methods need a look so they use the new upper/lower word members too. The enum definitions and any other users of the old members also need updating. Other code that reads these settings probably needs a check as well.

Tests should cover a round trip for each dialog option: set it through the dialog mapping, serialize, then deserialize and compare. They should also assert directly that upper byte leaves bit 5 of `Miscellany` clear, and that upper word excludes produces `Endian == 2` and reads back to the same member.